The piece-spawning animation code explicitly casts the loop index to float when computing the stagger duration, even though the compiler already converts it. This is noise. Drop the cast with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

When the current pieces are laid out, each one is placed 10 units right of its slot. LeanTween.moveLocalX then slides it back, with a duration of 0.17f plus the index times 0.1f. The index i is an int, and the code writes it as ((float)i). Because 0.1f is a float literal, C# already promotes i to float before multiplying. The cast changes nothing, so the plan is simply to write i*0.1f. The result is the same value and type, and the stagger keeps the first piece at 0.17 and later pieces 0.1 apart.

This belongs to a wider cleanup of needless casts. One is an (int) around a GetInt result. Another is an (ICollection) cast before reading Count on a list. I would not add a float local or change the constants, since that would go past a pure tidy-up. No new test is needed. An existing check of tween durations per index, if there is one, should still pass as before.